The valuation code that decides which deal-specific calculations apply compares transaction type ids and price index types against bare numbers: 9 for the tax-credit path, 11 for crude fixed price, 1 for physical, and 2 for hybrid indexes. Comments exist only to explain what the numbers mean. A reader cannot tell what each branch is for without a lookup table, and a mistyped number would compile and quietly pick the wrong path. I want these checks to refer to the types by name, so the intent is readable. Every current valuation result must stay exactly the same.

In `ValuationResult`, several decisions rest on integer literals. The tax-credit step sets `bTaxCreditTransaction` when `TransactionTypeId == 9`. `GetCrudeBasePrice`, `GetCrudeRollPrice`, `GetCrudeArgusAdj1` and `GetCrudeArgusAdj2` all test `TransactionTypeId == 11`, with a trailing `// CrudeFixedPrice` comment as the only clue to what 11 means. The three crude roll and Argus methods also decide that an index is hybrid when `Deal.PriceIndexType == 2` and the hybrid definition is not blank. `GetBaseOrSwingText` tests for 1 (physical) and 11. Comments such as "Type id 9 is compared as a literal number here" and "Type code 2 is compared as a literal number" show that readers already trip over this.

The underlying problem is that the meaning lives only in comments that can drift from the code, and nothing ties the numbers to a single definition. The position-building code makes the same kind of decisions with the same numbers: it switches on transaction types 1, 9, 11, 3, 5, 6 and 7, and checks price index type 0. It is being moved to named values at the same time. I want both places to use the same names, so the two cannot disagree about what 11 or 2 means.

I will compare against named enum members, casting them to `int`: `TransactionTypes.Physical`, `TransactionTypes.Freight`, `TransactionTypes.CrudeFixedPrice` and `PriceIndexTypes.Hybrid`. I considered a private constant per number in this class, or turning `TransactionTypeId` into an enum-typed property. Local constants would duplicate definitions the position code also needs. Changing the property type would spread well beyond this refactor into whatever populates it. The cast keeps the existing `int` properties and the surrounding logic exactly as they are, so the change is purely about naming. Once the names carry the meaning, the now-redundant explanatory comments go. The behavioral notes stay, such as the buyer/seller sign of the tax credit and the -99999 missing-price skip.

The one thing I need to get exactly right is the member values. `Physical` must be 1, `Freight` must be 9, `CrudeFixedPrice` must be 11, and `Hybrid` must be 2, or a branch silently changes. The name for 9 is awkward: the branch applies a tax credit, yet the member the position code uses for 9 is `Freight`. How the name relates to the tax-credit behavior is unclear to me. I will keep the value 9 and the branch's behavior untouched rather than guess. `Deal.PriceIndexType` may well be a nullable int. Comparing it with a cast enum behaves exactly as comparing with the literal did, with null still false.

Every literal in these methods has to go consistently. I will check the rest of this class for other bare type ids that I might miss. The related position code needs matching names for the index type 0 (`Fixed`), the product id 1 check in `GetVolumePerContract`, the settle type 2 check, and the Sunday test. If any of these enums or members are new, they have to be defined with these exact values before either file compiles.

Tests should pin each predicate at its boundary. Type 9 triggers the tax credit and neighbouring ids do not. Only 11 enables the crude base, roll and Argus adjustments. Those roll and Argus adjustments additionally need index type 2 and a non-blank hybrid definition. `GetBaseOrSwingText` returns text only for 1 or 11. A good test also asserts that the numeric values of the enum members equal the old literals, so a future renumbering fails loudly.